The invoice act form no longer fits the shared Zalktis data layer when it reads the company name and registration number. The printed act must still show both values, company name first and registration number second, so the header stays correct.

The form fills IR by calling Zalktis.Zalktis_DB.DatuIegūšana.GetMultiKeyValues with "Company" and "NMR" as two separate string arguments. It then prints IR(0) as the company name and IR(1) as the registration number, so it needs at least two entries in that order. The other forms are moving from the Bribezo layer to Zalktis, and this helper there probably takes a single array of key names, not separate arguments. If so, the current call does not match. I will pass the two keys as one array literal in the same order. I could instead give the helper a ParamArray or an overload, but that changes a shared API for one caller. Adapting the call site is smaller.

Because the keys keep their order, IR(0) and IR(1) keep their meaning. I still need to check what the helper returns when a key is missing, such as no NMR set. Fewer than two entries would make the IR(1) read fail. I should also search for other callers that use the separate-argument form. A test should pin down that the act shows the stored Company value and NMR value in their correct places.